Unloading staff from a vehicle decides whether to hand selection to the people getting out by asking the selection controller's active instance. That can disagree with, or be missing beside, the unit actually selected. The check should follow the selected unit, so the last staff member out ends up selected whenever a vehicle was selected.

Before the staff slots are walked, the exit routine sets `vehicleSelected` to true when the current selection has no `StaffAI`. Today it reads that selection through `SelectionController.ActiveInstance.CurrentSelection`. This probably breaks in scenes where no selection controller instance is active, such as a scene assembled in code. It can also break when that controller's notion of the selection drifts from the unit layer's. `Unit.SelectedUnit` is what the unit code already tracks, and its `RelatedObject` is the GameObject carrying the AI components, so I query `StaffAI` there instead. The meaning stays the same: no `StaffAI` on the selection means selection passes to each member who gets out.

The edge cases still need a look. `Unit.SelectedUnit` could be null when nothing is selected, and `RelatedObject` could be unset. The old chain carried the same risk through `ActiveInstance`. A test should pin two cases. With the vehicle selected, the last successful exiter is selected afterwards. With a staff member selected, the selection does not move.